Pop-up tip messages (飘字提示) are created as standalone GameObjects with no parent. They never sit under the UI root, so they can fail to render on the UI canvas or land behind panels. They should appear on the UI's top pop-tips layer, above everything else.

Today UIManager looks up a layer only inside Open. It does this by finding a child of m_Root named after the LayerType and parenting the instantiated panel prefab to it. PopMgr is not a panel, though. It creates a bare "PopMsg" GameObject with a Text component and never parents it. So it has no route into the layer hierarchy short of copying the Find call on m_Root, which would mean exposing m_Root too. I'd rather give UIManager one public way to resolve a layer Transform from a LayerType. Open can use the same lookup, so panels and pop tips resolve layers identically.

PopMgr then parents its text under the PopTips layer the first time the GameObject is created. That is inside the null check, so it happens once. The lookup still depends on a child named exactly after the enum value. If it is missing, Find probably returns null and the object stays at the scene root, which is worth confirming. A test should check that a shown pop message ends up under the PopTips layer transform. I'll also need to check that PopTips exists as a LayerType and as a child of the root prefab.